The form-control file in Zennerex.CytaTia.CtrlFromulario no longer fits the current libraries. It still imports Zennerex.SelreRix.Enumeradores and Zennerex.CytaTia.Datos, and it marks checkbox fields with AD_BOOL. It needs to build against the current enumerator namespaces and field-type names.

Today the file imports Zennerex.SelreRix.Enumeradores and Zennerex.CytaTia.Datos. When it builds the field type for a ZennerexCheckBox, it assigns Zennerex.ObveMex.Enumeradores.ENUM_CampoTipo_Zennerex.AD_BOOL. The enumerators this code relies on probably now live in Zennerex.CytaTia.Clases.Enumeradores, and the boolean field type in ENUM_CampoTipo_Zennerex is named BOOLEANO. The new grid and column classes already import Zennerex.CytaTia.Clases.Enumeradores, and a sibling file drops several stale usings, so this file should follow.

I'll remove both stale usings. Instead of a plain using directive, I'll add an alias, Enumeradores = Zennerex.CytaTia.Clases.Enumeradores. Short references such as Enumeradores.X then resolve to the CytaTia enumerators. The ObveMex enum stays fully qualified, so it can't clash with the alias. I'll switch the checkbox branch to BOOLEANO and leave the else branch alone.

What still needs a look is whether anything in this file resolved through the Datos namespace, and whether the remaining bare enum names resolve to the right type. The build is the real check. A test should pin that a ZennerexCheckBox produces the BOOLEANO field type.